In the card game, pressing Start again within about a second of a game ending can leave the previous game's loop still running next to the new one, so turns may be played twice. Each new game should run alone, with every turn played once.

The existing test only restarts after "wait 2", which probably gives the old game loop time to finish before OnClickStart runs again. When Start comes sooner, the earlier loop likely reaches its next step after the new game has been set up and acts on the new state, so turns can be doubled. The fix I favour is to make a new start end or cut off whatever loop the last game left behind, so that a late step from it does nothing. Just lengthening a delay would still leave a race between the two loops.

The test should play out every one of my turns with PlayTurn while MyTurn holds. It should then call OnClickStart with no wait and check that t_Number reads "39" again. Doing this for three games in a row shows that a leftover loop never builds up across restarts.